The level overview script is hard to read. It uses named arguments like `value:` for a single boolean. It writes `Object.` in front of inherited MonoBehaviour calls. The row it creates for each level sits in a variable called `gameObject`, which hides the component's own property. Clean this up so the script reads like the rest of the UI code, without changing how the overview behaves.

Right now levelOverview activates the hi-score objects with `SetActive(value: true)`. It destroys the old "ObjList" rows through `Object.Destroy`. It creates each level row with `Object.Instantiate(ob)` and keeps it in a local named `gameObject`. That local shadows the inherited `gameObject` property. Anyone reading the loop has to stop and check which object is being renamed, parented to `panelListObj`, scaled, and given its "Text_lvlNo" label. I'm renaming the local to `row`, dropping the `Object.` prefix, and dropping the `value:` label. This is a readability pass only, the same one I'm applying to the small UI scripts that still write `base.transform` or `base.name`. None of it changes what runs. Destroy still takes effect at the end of the frame. Row names stay the 0-based index that lvlOverviewButton, the star code and the score code parse and add 1 to. I'm leaving the reparenting through `transform.parent` alone. I'm also leaving the `localPosition` set that repeats inside the loop, because either change would be a behaviour decision and not a cleanup.

The main risk is a missed reference to the old local name inside the loop. Any missed one would now point to the overview's own GameObject instead of the new row. So I check every use. A quick check in the editor should confirm that the list still shows one row per reached level. Those rows should be named "0" upward, labelled from 1, and replaced on refresh with no duplicates.